Tapping Destroy on a garrison that still has units inside should not remove the building. The player should get a message box explaining why instead. Units saved with the older "Stopped" status name should also count as garrisoned, so those saves behave the same way.

The unit status enum lists `Stopped` as its own member, next to a comment saying "other versions' names of the same states". Yet it is not an alias like `Garrisoned = InGarrison`. So a unit loaded as "Stopped" probably fails any check for `InGarrison`. The destroy guard for an occupied garrison would then miss it. I'll make `Stopped` an alias of `InGarrison` in that alias block rather than adding extra cases wherever status is checked. One catch: with three names on one value, formatting an `InGarrison` value back to text may pick any of the names. Serialisation and display of that status still need a look.

I also want a screen test to pin down the player-facing behaviour. I'll start a world via `MapViewTests.StartWorld` with two units at 9,9, one "Idle" and one "InGarrison", and select that tile. Then I tap `SubtileButtonId.Destroy`, wait for a `MessageBoxState`, and assert the tile still `HasBuilding`.